The Esri plugin's output-building code names a local variable `seperate` for the response separator. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change to the produced output or its ordering.

Right now the method reads `LicenseOutputResponse.ResponseSeperator` into a local called `seperate`. It then passes that local to String.Format as argument {0}, which joins licenseResponse, totalJson and sessionJson. The comment says this order has to match LicenseOutputResponse.Deserialize: purchases first, then usages, then sessions. The local's name is both misspelled and a verb, so I'm renaming it to `separator` and updating its single use in the format call. Because the format string and argument order stay exactly as they are, the resulting stream is byte-for-byte identical.

I'm leaving the misspelled `ResponseSeperator` member alone for this method. It's a public member that other code probably depends on, Deserialize included. Renaming it would mean checking every reference across the project, which is a larger change. That may be happening in other files and still needs a look. A behaviour test doesn't really apply here. The existing test that round-trips output through Deserialize should just keep passing.